The judgement windows still look up their localized strings through the old Judgement resources namespace. Those are the confirmation prompts, database failure messages, the help file path and the slider labels. The strings are now provided under SummarySheet.Properties, so these references no longer resolve and the project fails to build. Every judgement window needs to read its messages and help path from the SummarySheet resources so that the build succeeds and the dialogs show the same text as before.

In this window, the apply-all confirmation that runs when Controller.IsCommitAllImages is set reads Str_Msg_Judge_AllApply and Str_Msg_Confirm through a bare Properties.Resources. The help handler reads Str_Com_HelpPath the same way. Inside namespace PRIVARA.OrderController.Judgement, Properties.Resources binds to the Judgement resources, and those strings now live under SummarySheet.Properties. I could make the binding change in one place by moving the namespace or adding an alias. Qualifying each reference as SummarySheet.Properties.Resources is clearer about where the strings come from, and it resolves through the enclosing PRIVARA.OrderController namespace. The sibling windows get the same treatment, and their using directives switch to SummarySheet.Properties.

While I am in this file I also drop usings it probably no longer needs: DBAccessor, PRIVARA.OrderController.Comm, PRIVARA.Image and PRIVARA.OrderController.Judge.Job. Whether each one is really unused needs a compile to confirm. The help topic "/html/doc_4_9.htm" and the OKCancel/Question button and icon choices stay as they are.

Other windows in the same namespace need the same fix. One of them compares slider label text against the resource strings. After the change those comparisons must read from the same SummarySheet source that the XAML labels use, or the reset stops matching. Some of those files also switch their JudgeShortcutKey check to JudgeShortcutKeyType.NumPad, and I need to confirm that enum member exists. A test should confirm that the project builds, that the apply-all prompt and the help path produce the same text as before, and that the label-based slider reset still works.